Calls to Instantiate in the mode select cube, and in several other UI and spawn scripts, wrap their results in explicit casts. The casts add nothing, since the generic overload already returns the template's type. They clutter the code and draw redundant-cast warnings. Clean them up without changing behaviour.

In ModeSelectCube, the loops that clone DeathImageBase and AchievementBase cast each Instantiate result to RectTransform. They then call SetParent, anchoredPosition3D and localEulerAngles on it. Unity's generic Instantiate returns the same type as its argument. So if both fields are declared as RectTransform, and the RectTransform-only member use suggests they probably are, the cast is a no-op. I'll confirm the field declarations first. If either one were typed as a plain Component or Object, dropping the cast would stop the file compiling rather than change anything at runtime.

The same cleanup belongs in the other places that do this. That covers the GameObject casts and the "as GameObject" in the popup, perk panel, highscore and laser code, the identical clone loop in ModeSelectCanvas, and the Cast<KeyCode>() in TutorialCanvas, which runs on an array that is already KeyCode[]. None of this should change behaviour. The real check is a clean build and a quick look at the mode select screen, to see that the death and achievement images still appear, parented and positioned as before.